The graph and the Ohm's-law solver misbehave in several ways. In a comma-decimal locale such as German, fractional x steps and fractional inputs produce parser errors instead of results. A curve drawn from another thread, or just after the pane appears, can vanish or never show up. X ranges wider than the pane in pixels are cut short. All-positive functions are drawn off the pane. On an error, the busy light keeps blinking. Temp files, pens and images pile up over time. Graphs and solutions should be correct in any locale and stay visible.

Graph builds expressions like "x = " plus x.ToString() and feeds them to m_parser. sOhms builds its Ohms(...) call the same way from E, I, R, W, PF, VA, HP and EFF. Under de-DE, 0.5 becomes "0,5", and inside an argument list the comma splits it into two arguments. I will format every number I hand to the parser with CultureInfo.InvariantCulture. What the user sees, such as the "0,5  0,5" point labels or "I = 1,5", probably still comes from current-culture formatting elsewhere, so only the text for the parser changes.

Graph touches tbox[0], Pane and the parser. If it is entered off the window thread, those controls are used from the wrong thread. I will have it check InvokeRequired and Invoke itself, rather than wrapping each control access, because everything in the method belongs to the window. The curve is drawn with CreateGraphics on a pane that has only just been made visible, so its first paint can wipe the drawing. After DrawGraph I will enable timer1 so the curve is redrawn once that paint is done. What the timer's tick does still needs a check, but probably it replots and switches itself off.

The plotting loop stops at x<Pane.Width. That mixes data units with pixels: with Xmax 1000 and step 50 it drops every point past the pane's width. The bound should be the array length alone. I will also move the array allocation inside the try, so that a bad range yields a message and not an unhandled exception. In the catch, Blink is never cleared, so the blinker keeps running after an error. I will set it false there.

DrawGraph only shifts by offs when min<0. A function like x/10 + 60 is then plotted with its raw values and lands outside the pane. Setting offs to -min in every case fixes that. A constant gives span zero and a division by zero later, so I will treat zero span as 1, which gives one flat line. The X coordinate casts xspan to int before dividing, which loses the fraction and can divide by zero for small ranges. It should be one floating-point division, truncated at the end. Each call also creates a new Graphics, pens, brushes and font without disposing the previous set. I will dispose them first when GR already exists.

Smaller leaks come along with this. box0_MouseDown gets a fresh temp file for dpath on every drag, and the last one is never removed, so I will delete the previous file before getting a new one. The jpeg captured in Pane_MouseClick is never disposed. fndx starts at -1, which is probably an index that fails if it is used before a font is picked, so I will start it at 0. I still need to check how it is read. The resource loaders in another file should also dispose their streams.

Tests should cover several things. The points list is written on the window thread, and the pane still shows red curve pixels after the timer finishes. A 0 to 1000 range in steps of 50 yields 20 points ending at "950  950". Every PT.Y for x/10 + 60 lies between 0 and Pane.Height. Fractional x graphs, and E solves to 3, under de-DE. A syntax error such as "x +" stops Blink, hides the pane and shows the text box.